Across the guide UI and flow code, several local variables have vague or misspelled names, such as temp, rooot, lne, obj, point and m_guidenodetype. These make the scripts harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In ThirdLevelUI's loop over ParentDataTrs children, each child's DGuideTreeNodeProperties component goes into a local called temp. Both branches then test its guideNodeType against GuideNodeType.UISelect and GuideNodeType.Abnormal. The name tells a reader nothing. I'll call it properties, which matches the name DGuideDataManager already uses for the same component when it builds the tree. The same cleanup covers the sibling scripts. In FouthLevelUI, m_guidenodetype becomes nodeType. The MessageManager instance, now called msg in one file and point in another, becomes messenger in both. In DGuideDataManager, rooot becomes treeRoot and obj becomes node, and in DGuideFlowControl, lne becomes uiLine.

I'm renaming only, not restructuring. The Abnormal branch's early return, the single-button auto-click and the handler-clearing behaviour noted in the comments all stay as they are. Each rename is a local inside one method, so nothing outside that method refers to it. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed. It's enough that the project builds and the third-level and fourth-level menus list the same items as before.